The follower object's Update method, along with several sibling scripts, is cluttered with redundant explicit casts such as (float)-280, (float)0 and a pointless multiplication by (float)1. This makes the distance checks and position math against the car hard to read and review. I want the arithmetic and comparisons written as plain numeric literals and expressions, with exactly the same behaviour as today: the same thresholds, offsets and per-frame movement. Keeping the scripts readable matters because this logic is tuned by hand.

Right now Update clamps this object's z position relative to the car. If it falls more than 280 behind, it jumps to 270 behind. If it gets more than 200 ahead, it snaps to 200 ahead. While g is at or below zero and the game is not paused, it eases f toward 0, or sets it to 90. When the car's spz drops under 60 with fst set, it repositions to 185 behind. While the gap stays under 400, it advances by f / (1 / deltaTime). Most literals in these expressions are wrapped in a float cast, and the deltaTime term is multiplied by a float 1. None of that adds meaning.

My plan is to drop the casts and the multiply-by-one and leave the structure and constants alone. I'm not rewriting f / (1 / deltaTime) as f * deltaTime, even though it's the obvious simplification. That would change the floating-point rounding slightly, and the point here is zero behavioural change. The edge cases are about type promotion. Comparing a float field like g, spz or a position difference against an int literal promotes the int to float, so the comparisons are unchanged. In 90 * Time.deltaTime / 105 the left side is already float, so the division stays floating-point and can't become integer division. The 0 passed to Mathf.Lerp converts to float.

The same cleanup belongs in the other scripts: Controller, Game, Sound and GlobalGame. There it covers redundant float casts, casts to UnityEngine.Object before null checks, and bool casts around GameObject.Find results. Those still go through Unity's Object equality and implicit bool conversion, though each field's declared type is worth a quick look. A test should pin down that for a fixed deltaTime and starting positions, the object ends up at the same z as before in each branch: far behind, far ahead, slow car, and inside the 400 gap.